The Flash Cards project is being moved to the newer XNA SpriteBatch API, where the SpriteBlendMode and SaveStateMode overloads of Begin no longer exist. This menu screen still opens every preview-card batch with SpriteBlendMode.AlphaBlend, so it stops the project from building. The screen should compile against the new API and draw its menu entries and preview cards alpha-blended, looking the same as before.

In this menu's draw loop, each branch checks selectedEntry against a single value: 0, 1, 2 or 3. Each branch calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend), draws the menu entry, then draws one preview card (abcCard, numberCard, colorCard or objectsCard) at its cardEvenPosition. The newer API drops SpriteBlendMode, so those calls no longer compile. The only state these calls ask for is alpha blending, with no sort mode or transform. The parameterless Begin() in the newer API defaults to deferred sorting and BlendState.AlphaBlend, which gives the same result in the shortest form. Elsewhere the migration spells out Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) or Begin(SpriteSortMode.FrontToBack, BlendState.AlphaBlend) where a sort mode was already passed, and the full seven-argument overload where a camera transform is needed. Here there is nothing extra to carry over.

I keep the per-entry Begin/End structure as it is, even though, as the existing comment notes, the preview card is drawn again for every entry. Changing that is a separate concern. Anything using the old types elsewhere in the project probably still needs converting. To check this screen, build it, select each of the four entries, and confirm that the text and the card overlay keep their transparent edges.